The VS 2022 data service host's fallback error logging no longer builds against the shared logging library. The log-entry enum member has been renamed, and the event-log writer now takes the informational flag explicitly. That crash path still needs to write its error entry to the Windows event log as an error.

In the catch block, the host builds an ErrorEntry with LogType set to LogEntryType.ERROR. The Source is the exception's type name and ErrorReason is ex?.ToString(). It then creates an EventLogWriter over ConfigurationServices, using a WindowsConfigurationProvider, and calls WriteErrorToEventLog(errorEntry) with a single argument. The enum member is now spelled Error. Judging by the other call sites, the informational flag on the writer (isInfomational) probably no longer has a default, so this call no longer compiles.

The fix is small: switch to LogEntryType.Error and pass false explicitly, because this is a genuine failure and not a success message. I pass false positionally, the same way the sibling services do for their error paths, rather than using a named argument, since the parameter name has itself just changed. Nothing else in this block needs to change. I still need to check that this host references the same EventLogWriter overload as the others. A test should confirm that an entry written here lands as an error and not as an informational event.